The in-game script handling compares row types against bare numbers: 1, 30, 40, 50, 59, 61, 62, 80, 1234, 5678, 7777, 8888 and 9999. Anyone reading the dispatch or the character-side logic has to remember what each number means. A typo in one of them would silently send a row to the wrong branch. A few local names are also vague, such as `num`, `idx` and the static gold-update delegate `tm`.

I want the type checks to read by meaning and the local names to say what they hold. Gameplay must stay exactly the same.

Right now `loadIngameData` switches on `mIngameData[mIngameIndex].type` using raw literals. 59 is the character-select popup and marks the room skippable through `onSaveSkip`. 61 and 62 are the left and right character talk rows, 1 is plain dialogue, and 30 and 40 are the kind-select popups without and with talk. 9999 is the hidden-item gate, 50 is the info popup, 5678 ends a character branch, and 1234 ends a clue branch. The suggestion and hidden-item dispatchers use 80, 50, 5678, 8888 and 7777 the same way. The same numbers also appear outside switches. Examples are the skip-button condition and skip loop checking `type == 1`, the `mType = 61/62/59` assignments in the character click handlers, and the `mType == 61/62` tests that choose tags in the message-button handler. The meaning lives only in comments, and some of those are in Korean.

The fix is mechanical. Each literal type code becomes the named constant in `Integers` that holds the same value. Examples are `XML_TYPE_TALK` for 1, `XML_POPUP_CHARACTER_TALK` for 59, `XML_CHARACTER_TALK_LEFT` and `XML_CHARACTER_TALK_RIGHT` for 61 and 62, `XML_CHARACTER_TALK_END` for 5678, `XML_TYPE_END_CLUETALK` for 1234, and `XML_HIDDEN_ITEM`, `XML_HIDDEN_TALK` and `XML_HIEEND_ITEM_END` for 9999, 8888 and 7777. The last name is oddly spelled, but I use it as it is rather than rename it here. I could build an enum instead, but row types come from script data as ints and `mType` is an int. Int constants leave every comparison and field type alone, so nothing else has to cast.

Case labels in C# need compile-time constants. So every `Integers` member used in a `case` has to be `const`, not `static readonly`, or the switch won't build. I also need to check each constant's value against the literal it replaces: 30 and 40, 50 and 80, 7777 and 8888 would be easy to swap. The tag values 71 to 76 and 5 in the button handlers are tags, not row types, so they stay as numbers. Their pairing with the script's tag columns is unchanged.

Smaller cleanups go along with this. In `SuggestDataSetting`, the local `idx` is only a copy of `mType`, so I switch on `mType` directly. The cases become the left and right constants, and the default still gives "L". In `onClickClue` and `onClickHiddenItem`, `num` becomes `clueNumber` and `hiddenNumber`. The `int.Parse` on the name suffix and the round-trip name comparison stay the same, so a name without a number after the prefix still throws. In the scene class, the static delegate `tm` becomes `updateGoldHandlers`. The `EventUpdateGold` add and remove accessors and their doc comment have to follow the rename, since they refer to the delegate by name. The room-button handler can assign `button.name.Substring(4)` straight to `MAP_NAME` without the temp variable and the redundant `ToString()`.

Nothing here should change behavior. The risk is limited to a wrong constant value or a missed literal in the `mType` comparisons, which feed both `onClickCharTalk` and the suggestion side choice. The skip loop's inner `!= 1` check is separate from its loop condition. I should look at whether it reads better with the constant too, keeping the same value.

For tests, I would pin each named constant to its old literal value, so a later edit to `Integers` can't quietly reroute rows. Then I would play a script covering each branch and check the outcomes. A type 59 row should mark the room skippable. Clicking the left and right characters should give `mType` 61 and 62 and the matching tags 71–76. Type 5678 and 1234 rows should reset `mTag` and the index. The hidden flow through 9999, 8888, 50 and 7777 should still toggle `hiddenCheck` as before. Gold-update subscribers should still fire after the delegate rename.